The Declare Trump button in the meld options never appears by itself. When the client player holds trump in their starting cards and the game reaches the discard phase, the button should show. It should stay hidden otherwise, so players can actually declare trump.

Right now CheckCanDeclareTrump in MeldOptions has an empty body, and nothing in the discard-state handling calls it. The only way the DeclareTrumpButton becomes visible is if something shows DeclareTrumpButtonTextPair directly, and the existing DeclareTrumpReachesServer test does exactly that. So the test passes while real play never offers the button. I'll fill CheckCanDeclareTrump so it shows or hides the pair based on CanDeclareTrump, and call it from the DISCARD branch after the melding-phase handling. That keeps the existing state-driven flow rather than adding another ad hoc Show call. The tests probably reach it as Table.CheckCanDeclareTrump, and how that maps onto MeldOptions' method still needs a look.

The tests should then go through the real path. DeclareTrumpReachesServer sets Match.ClientHasTrumpInStartingCards, runs the check, enters DISCARD, taps the button and expects REQ_INGAME_TRUMP_DECLARE. The meld-button test pins the negative case: with no trump, DISCARD shows MeldButton but not DeclareTrumpButton. A separate table test checks that reloading the Game scene after leaving still follows state changes.